Callers need to create a selection tool proxy definition from just a parent selection and an action, with no anchor, end or derived value. This should be a simple public construction path, and the definition's serialized data should still include its action and lock order.

SelectionToolProxyDef stores an action and a lock order list and has a protected copy constructor. The base constructor takes the parent plus five further arguments, which probably hold the anchor, end and derived value. I will add a public constructor taking IStoredSelectionDef and SelectionToolProxyAction. It passes null for those five slots and sets only the action. Everything else that reads those slots has to tolerate nulls, and that still needs a look. The base GetObjectData is probably no longer virtual after the related base-class change, so "override" would not compile here. I am switching it to "new".

The catch is that a hiding method is only reached through the derived type. If the serializer calls GetObjectData through a base reference or the ISerializable interface, the action and lock order data would not be written. That dispatch path needs checking. A test should build a proxy with only a parent and an action and confirm the action is kept. It should also serialize the proxy through the same path the application uses and confirm "action" appears in the SerializationInfo.